Two things go wrong at the end of a race. When a time trial finishes, the results screen never signals that it has finished transitioning in, so anything waiting on that signal does not fire. When the player leaves the results via the in-game main menu button, the ad banner stays up. Both should work, for a win and for a loss.

The existing tests check that a time trial finish fills in the best lap on RaceLostScreen and leaves Position empty. They do not check that the screen's OnFinishTransitionIn event is raised. That event probably fires only in the normal race flow, so a time trial shows its screen without completing the transition. The fix belongs in the race-finish handling, wherever the screen is brought in. I would rather ensure the transition finishes on every finish path than special-case time trial. The won and lost screens may go through different code, so I will turn the test into a theory. Position 1 should land on RaceWonScreen and position 2 on RaceLostScreen, each with a listener registered before "Race Finish" is pressed. Position must still stay empty.

Separately, pressing "InGameManager MainMenu" after a won race should destroy the AdMob banner. I will pin that down by asserting the log contains "AdMob: banner destroyed". The main-menu handler probably needs to call the ads wrapper's destroy before leaving the race, and that part still needs a look.